The tournament cut-off template has leftover noise: the cut-off list's visibility is set twice in a row, and the two filter-selection properties cast values that are probably already the right type. Please tidy these up so the code reads cleanly and stops drawing redundant-code warnings.

When the cut-off items are assigned, the setter hands the value to CutOffView.ItemsSource and then sets CutOffView.IsVisible to true twice. The second assignment does nothing and looks like a copy-paste slip. FilterSelectedItem and YearFilterSelectedItem cast TourTypefilter.SelectedItem and YearFilter.SelectedItem to QUATEZOCheckMenuItem. Their setters assign a QUATEZOCheckMenuItem straight back, so the controls' SelectedItem is probably already typed that way and the casts are redundant. I still need to confirm that type on both filter controls before dropping the casts; if either returns object, the getters will not compile. Getter and setter behaviour does not otherwise change, and visibility still ends up true.

This is part of a wider dead-code sweep. The same pass removes a QUATEZOCupRequest that is built but never used, a NavigationParameters that is filled but never passed on, and a pointless discard assignment in the withdrawals flow. No new test is needed beyond a clean build with no warnings.